Map generation reuses the start-mountain radius and the start-lake distance settings for things that have nothing to do with start mountains or lakes. These include the size of grass fields, the length of free-standing mountain ranges and of the side strips beside each start mountain, how often a range patch is full size, and how far stone fields stay from starts. Adjusting either setting to tune starts quietly reshapes the whole map. Those other features should keep their current sizes and spacing whatever the start settings are, so the starts can be tuned on their own.

Several parts of the map builder read StartMountainRadius or StartLakeDistance only as a convenient number. Grass fields are painted with a radius drawn from 4 up to StartMountainRadius. Each free-standing range gets a strip length drawn from StartMountainRadius up to 28, and the two side strips beside each start mountain take lengths from 5 up to StartMountainRadius. Inside the range walker, one patch in StartMountainRadius comes out full size. Stone fields skip any tile within StartLakeDistance of a start. None of these has anything to do with the mountain next to a start or the lake opposite it. They are just coupled to those settings, so changing a start setting changes all of them too.

The fix is to give each unrelated use its own fixed value and leave the start settings for the start features. Those values are probably 10 for StartMountainRadius and 32 for StartLakeDistance today, and I need to check the constant declarations to confirm. I will use literals at each site: 10 for the field radius bound, the free range's lower bound, the side strip upper bound and the one-in-ten chance, and 32 for the stone field clearance. I will update the two comments that name the constants, so they say "one patch in 10" and "32 tiles clear". I am choosing literals over a new shared constant on purpose. One shared constant would just bring back the same coupling between unrelated features under a different name.

One spot in the range walker has to stay tied to StartMountainRadius. When a patch is full size, its side is StartMountainRadius, the others are drawn from 4 up to StartMountainRadius, and the scree cap is painted when the side is at least StartMountainRadius. That use really means "full size", and the comment says the others run up to one under it. So only the chance, Next(10), becomes a literal, and the size values stay on the constant. If someone later changes the radius, that chance stays one in ten.

For determinism, Pcg32.Next with the same bound uses the same draws and gives the same result. If the constants really equal 10 and 32, every seed should give exactly the same map as before, because the draw order and bounds do not change. If they turn out not to equal those values, the change shifts output and I would need to pick the literals to match the current values instead.

A test should generate a map from a fixed seed and size and compare it, tile for tile, against the output from before the change, to confirm nothing moved. A second check worth having is that grass field sizes, free range lengths and stone field clearance are bounded by 10, 28 and 32 rather than by the start constants. Ideally that runs with the start constants set to other values, if the test setup allows it.